The web-side management classes for titularity groups, client portfolio ("mi cartera") and user logins have no tests. We want tests that run against a realistic database state: a loaded BNP position file plus a titularity with two holders on one account. That way portfolio, group search and login behaviour are checked on real data.

The test helper class Bd already gives me Consulta, Valor and PonerFichero, which puts a data/ file into the loader's data folder, optionally with its content changed. There is no single way to reach a state where positions are loaded and a titularity exists. GestionGruposTitularidad, GestionMiCartera and GestionUsuarios tests all need the same setup: the FICHERO_ESTADOS_POSICION_04122026.txt file read through GestionGuardarBD.LeerArchivo, then titularity 9001 on account C001 with ANA GARCIA LOPEZ (12345678Z) and LUIS PEREZ MARTIN (87654321X) registered through GestionAltaParticipantes.setDatosParticipante. Repeating that in each constructor would drift.

I'll add a static CargarCartera to Bd. It goes through the real loader and the real alta path rather than inserting rows by SQL, so the groups table that setDatosParticipante fills stays consistent. The test classes then assert concrete values: the valuation, operation types, the 04/12/2026 date, and group text containing "[NIF - NAME]". The alta test itself avoids CargarCartera and uses code 7001, so it does not depend on this fixture.